The error messages in the supplier (fornecedor) loader for the Db source are wrong. Failures while building the supplier say "cliente", and failures while building phone numbers say "Emails". Whoever reads the exception gets pointed at the wrong entity, so each message should name the supplier or the phones.

This file lives in the Db.SelecionarInformacoes namespace, and by the change it is the supplier loader. Its catch blocks write the exception to the log through GerarLogErro.ErrorLog and then throw a generic Exception with a Portuguese message. Two of those messages still name "cliente": one for the supplier's information object, one for the supplier object itself. A third, in the block that builds phone numbers, says "Emails". These were probably copied from the client loader and never adapted. They mislead anyone reading the log or the error shown in the UI. The logged exception.Message is the real cause, so only the text of the thrown message needs to change.

I am keeping the plain `throw new Exception(...)` pattern and changing the wording only. Changing exception types or chaining the inner exception would go beyond fixing the labels. The same copy-paste slip shows up in the Dbf supplier, client and carrier loaders, which are getting the same corrections. Other loaders probably still need a check for "Emails" on phone blocks. A test could force each mapping step to fail and check that the thrown message names the right entity.